The quick British National Grid to WGS84 conversion is meant to work without an OSTN grid file, but today it depends on that file. The conversion should instead return approximate latitude and longitude, accurate to a few metres, with no grid file at all.

Today `QuickCoordSys` builds its `UKCoordSys` through `NewCoordSys("")`, with an empty grid file path. I still need to look at what `NewCoordSys` selects. If it asks for system 1 (OSTN), `SetCoordSystem` returns False when `File.Exists` fails. `_iSystem` then stays 0, and the quick path probably produces nothing useful. The other systems, 2 and 3, are Irish grids, so none of the existing ones covers OSGB36 without the TRN file. I am adding system 4 to `UKCoordSys`: the Airy ellipsoid with the published OSGB36 7-parameter Helmert. `QuickCoordSys` can then create the object directly and call `SetCoordSystem(4, "")`.

I am not projecting on GRS80 with no datum shift, because that would be far less accurate than the Helmert. System 4 passes heights through unchanged, unlike OSTN, which adds the geoid height. So the doc comment on `quickENtoLatLng` must stop calling Z an ellipsoidal height. A test should convert a known National Grid point and check that it lands within a few metres of its published position, and that Z comes back unchanged.